In the winning-result screens for the JABJ and TYSG variants, every block that switches on a winning-type marker names its local variable `obj1`. It says nothing about what the object is, and the name is repeated across many blocks in the same method. This makes the deserialisation logic harder to read and review. We want these locals to carry a descriptive name that shows they are the winning-type indicator pulled from `m_pWinningType`, applied the same way in both classes. Behaviour must not change.

In SingleWinningJABJ, the method that reads the result archive checks a series of flags in turn: bRedChaowei, iDianPao not equal to -1, TheFirst, ThisRound, bQing1234 and bZhu1234. When a flag is set, it casts an entry of m_pWinningType at a fixed index (13, 8, 11, 12, 9, 10) to GameObject and calls SetActive(true). Later a switch on the type code does the same for m_pWinningType[iType] in the CardWinningEnum.kDeguoEx case and the cases that fall into it. Each of these blocks declares its local as `obj1`. That compiles because each lives in its own braced scope, but the name hides the fact that the object is a winning-type marker.

I'm renaming only that local to `pType` in each block. It matches the m_p prefix on the array it comes from and says what the object is. I considered pulling the repeated cast-and-activate into a helper, which the repetition invites. I'm leaving that out, because it changes structure and widens review for what is meant as a readability fix. Each declaration stays inside its own block, so reusing `pType` in every block raises no shadowing or redeclaration issue. The casts, the indices, the order of the archive reads and the SetActive calls all stay exactly as they are.

SingleWinningTYSG has the same blocks with the same indices and the same kDeguoEx case, so I'm applying the same rename there to keep the two classes consistent. Other SingleWinning subclasses probably follow the same pattern and need a look. No new test is needed beyond confirming that both classes compile and that the winning-result screens still show the same markers for a given archive.